The JPEG encoder in the JpegEncoding code no longer builds because BinaryStream now exposes its byte order and position as method calls rather than assignable properties. The encoder still reads and assigns ByteOrder and Position as properties. It needs to build against the current BinaryStream interface with no change in output. It must keep writing big-endian JPEG data, record the same strip offset and table range in the TIFF tags, and restore the caller's byte order afterwards.

Two routines in this file use the stream this way. The tile writer saves stream.ByteOrder and switches to DrawMode.DrawAlt before writing the 0xFFD8 marker, the headers, the scan and 0xFFD9. It also copies stream.Position into tags.StripOffsets[0] when tags.Compression3 is JPEG. Encode saves the byte order and the start position, writes the rows, and then passes start and stream.Position minus start to tags.WriteJpegTables. Both routines then put the saved order back. All of these reads and writes use property syntax, which BinaryStream no longer offers. I will change each to the method form: ByteOrder() to read, ByteOrder(value) to set, and Position() to read. I could add property wrappers to BinaryStream instead, but the related TIFF, IPTC, CLP and GIF code is moving to the same method calls. Keeping one style seems better than having two ways to reach the same state.

Nothing else in the logic changes. The save and restore order stays as it is, and so does the cast of the position to int for the strip offset. Like before, the order is restored only when the method returns normally, with no try/finally. The IPTC reader does use one, but I am not adding one here. Other BinaryStream callers probably still need the same update, so I will rebuild the whole solution to find them. A test should encode a JPEG-compressed TIFF strip. It should check that the strip offset and the JPEG table offset and length are the same as before, that the bytes are big-endian, and that the stream's byte order after Encode equals what it was beforehand.